Looking up individual life coverage options for a platform and date ignores the date: every option of the first coverage comes back, including ones that are not yet effective or have expired. Fetching the guarantee complement for a date also crashes when no guarantee is valid. Both lookups should respect validity on the date and not throw.

The options lookup walks from the product for the platform and PolicyProductType.VieIndividuelle to the first coverage's CovOptionProductList. It then returns every CovOptionProduct, and the date parameter is never read. Callers asking "what is available on this date" therefore also get options outside their window. The other date lookups in this class use an inclusive window on EffDate and ExpDate and treat DateTime.MinValue as an open bound. I'll apply that same filter here instead of inventing new semantics, so all lookups agree on boundary days and on unset dates.

The second issue is separate. ObtenirGarantieValidePourDate returns null when nothing is valid, and the complement lookup dereferences that result directly, which gives a NullReferenceException. A null-conditional makes it return null instead. Callers probably need a check for null now. Tests should cover options exactly on EffDate and ExpDate, options outside the window, MinValue bounds, and a date with no valid guarantee returning null.